The Carcassonne in-game receive handler identifies server messages by bare numbers (209, 210, 212, 214, 220, 221), both in the recovery-mode filter and in the dispatch switch. Readers can't tell what each number means, and typos go unnoticed. Use named message codes instead, with no change in behaviour.

RecvMessageInGame first drops every message except code 212 while NetManager reports isInRecoverStatus. It then switches on msg.code to route 210 to Recv_ErrorMsg, 221 to Recv_GameRoundCard, 220 to Recv_GameRoundEnd, 212 to Recv_RecoverData, 214 to Recv_ShowScores and 209 to Recv_LastIsWinner. The numbers carry no meaning at the call site, and 212 appears twice, so the recovery filter and the recovery case could drift apart unnoticed. Since nothing else in the code needs to change, I plan to use the game's existing code table, MsgCode_CCS. Its names are RECOVER_DATA, MSG_ERROR, GAME_ROUND_CRAD, GAME_ROUND_END, SHOW_SCORE and LAST_IS_WINNER.

Before switching over, I still need to check that each of those members equals exactly the number it replaces. They also have to be compile-time constants, or C# will not accept them as case labels. GAME_ROUND_CRAD is spelled oddly, but I keep the name as it is declared and don't rename it here. A test should confirm that each code still reaches the same handler, that only the recovery code passes during recover status, and that unknown codes are still ignored.